In the code that scans the source folder for bonus-template workbooks, the directory variable is named just `d`. That makes the loop harder to read and maintain. It should get a descriptive name, with no change to which files are read or how they are handled.

Right now the method checks that `sourcePath` exists and throws a translated exception if it does not. It then builds a `DirectoryInfo` called `d` and loops over `d.GetFiles()`. The loop keeps only files whose lowercased extension is in `_extensions`, which the comment says means .xlsx and .xlsm. Inside the loop it picks a sheet depending on whether the file name starts with "PremieHandlowcy". The single-letter name `d` says nothing about what the object holds. That is the only problem.

I'm renaming it to `sourceDirectory` so it reads alongside `sourcePath`. It is used in only one place, the `foreach` header, so only that reference needs to change. The extension filter, the case-insensitive comparison and the `ToArray` call all stay exactly as they are, so behaviour does not change. Nothing new needs testing. Any existing tests that cover which files get picked up should still pass unchanged.